The DVR and local folder boxes in the preview window each have a "choose folder" menu item. Each should open a folder picker that starts at the folder already typed in its box, when that folder exists, and should write the chosen folder back into that box.

Both menu handlers, MenuFolderChooseDvr_OnClick and MenuFolderChooseLocal_OnClick, call ControlsTools.FolderBrowserDialog. ControlsTools now only remembers the folders of the last sample made by Actions.RepairPreviews and hands them out through GetLastSampleAsText. It has no folder dialog. I am moving that helper into a small static class in namespace Server next to PasteFullPath, because both only work on a TextBox. Putting the dialog back into ControlsTools would mix sample state with control helpers. The handlers just point at the new class, and their behaviour stays the same.

The helper sets SelectedPath only when Directory.Exists holds for the box text. An empty or stale path therefore leaves the dialog at its default start. Cancel leaves the text unchanged. The project holding the helper needs a reference to System.Windows.Forms. The window lives in ServerGui and the helper in Server, so I should check that the using is in place. A test should pin three things: the picker starts at an existing folder from the box, Cancel keeps the text, and OK writes SelectedPath into the box.